The ammo pool hard-codes the number of ammo types as 9 and uses a bare -1 to mean "no owner". Whenever an ammo type is added or removed, the pool silently sets up lists for the wrong set of types, and lookups by type then fail on entries that were never created. The pool should size itself from the ammo enum. It should use the project-wide invalid-id value, as the other pools and squad code do. Loop variable names in the clear routine should also say what they hold.

Today the AmmoPool constructor creates a dictionary with capacity 9. It walks GlobalDefines.AMMO from LASER_BLUE while the cast value is below 9, adding an empty list for each type. A second loop, with the same bound, prebuilds _cInitialPoolNumber inactive shots per type. FindExistingAmmoInstance indexes that dictionary without checking for the key. So the literal 9 quietly defines which ammo types exist, and it has to be kept in step with the enum by hand. The nested AmmoData class uses -1 as its "no owner" marker in three places: the field initialiser, ResetAll and StopUse. IsInUse compares _currentOwnerIdWeaponRanged against the same -1.

The root problem is the magic numbers. The enum already has a NUM_AMMOS terminator. I will bound both loops with x < GlobalDefines.AMMO.NUM_AMMOS, comparing enum to enum instead of casting to int. I will also size the dictionary with (int)NUM_AMMOS. For the owner id, GlobalDefines.GameDefines._cInvalidId is the shared sentinel. CharacterPool, SquadTarget, SquadMember and Pickup are moving to it in the same sweep, so all pools should agree on one value rather than each spelling -1. I could keep the literals and only fix the comments, but that leaves the same drift risk. A separate constant local to AmmoPool would miss the point of sharing the sentinel.

Edge cases need care. If NUM_AMMOS is not exactly one past the last type that 9 used to cover, the set of lists changes, and so does the number of prefabs built up front. That could mean extra loads at startup, or missing keys later. I should confirm the enum's ordering, and check that nothing between LASER_BLUE and NUM_AMMOS lacks a prefab. The IsInUse logic still needs both the flag and a valid owner. It only stays the same if _cInvalidId is -1, which I expect but should check. The comments above the dictionary ("up to 8") and in IsInUse ("owner id -1") mention the old literals and probably need a look so they do not go stale.

Small cleanups belong here too. The throwaway toAdd local can be inlined into the Add call, matching what CharacterPool does. In the clear routine, the foreach variable kvi reads like a key-value item but is really an AmmoData, so I will rename it to ammoData. Nothing about the null checks, the Destroy call or ResetAll changes there.

A test should pin down three things. After construction, every AMMO value from LASER_BLUE up to, but not including, NUM_AMMOS has a list, and each list holds _cInitialPoolNumber entries. A fresh AmmoData reports not in use. After StopUse or ResetAll, the owner id equals _cInvalidId and IsInUse is false. Starting use with the invalid id should still leave the entry counted as free.